The Base Stations tab refers to station kinds that the variant enum cannot name today. These are EBS30X for radio tuning and EBS71 for the LAN id, plus a mixed-case "Unknown". The tab needs to name these variants without being confused with any variant a station actually reports.

Today EslBaseStationVariant has UNKNOWN = 0x00 and POE = 0x100, a POE flag. Letter-reported stations sit in the low byte as their ASCII code, so 'M' is 0x4D, and Server is 0xff, outside the letter range. The Base Stations tab wants to say Unknown, EBS30X and EBS71, and none of those exist. Unknown is easy to add as an alias of UNKNOWN, so both spellings resolve to 0. That keeps existing code comparing against UNKNOWN working.

EBS30X and EBS71 are never reported by a station and never set by the library. So they must not collide with a letter code or with Server. They also should not be read as POE (0x100) or as a POE letter variant. I give them 0x200 and 0x201, above the POE range, and document why. Anything that masks or switches on the variant, such as VariantAsText, probably still needs a check so these values print sensibly. A test should pin that Unknown equals UNKNOWN and that the new values differ from every reported variant.